The teletext page picker that the main window opens for a selected recording has no test. The test should build a recording that carries real teletext, with a news page and a subtitle page. It should page back and forth through the dialog, type a page number, and check that the page chosen becomes the subtitle page and that undo restores it. Today the teletext encoding helpers live only inside the decode tests, so another test cannot build such a recording.

Today DecodeTests has its own private copies of everything needed for teletext: the Hamming 8/4 table, Reverse, the odd-parity Odd, and a Line method. Line writes the PTS and the data unit straight into the test's own file buffer. The EN 300 472 unit framing is fused with that file format, so a test that wants the same bytes inside a PES packet of a transport stream has nothing to call. I move the encoding into the shared TsWriter helper as pure functions, TeletextHeader and TeletextRow, that return the data-unit bytes. DecodeTests' Line then only prepends the PTS. I could copy the helpers into the new test instead, but then two encoders would have to stay in step, and any drift would show up as confusing decode failures.

The byte layout must stay exactly as it is. That covers the 0x02/0x2C/0xE0/0xE4 prefix, the bit-reversed Hamming magazine and packet address with the optional addressError XOR, the header's page units and tens, the German flag in the last control byte, and padding to 32 or 40 odd-parity characters. That way the existing decode test keeps passing unchanged. The new dialog test wraps these units in one PES on PID 0x203. It should pin down that paging next and back switches between page 150 and 777 with their time and text, that typing 777 and pressing Enter selects that page, that OK sets SubtitlePage on the TeletextTrack, and that undo resets it.